In the sale form (module 25006), the 配码录入 dialog lists the style's colours and ratios and lets the user type how many packs of each they want. When 确定 is clicked, the packs typed into the row still being edited are dropped. Nothing is saved as a ratio line for that row, and the sale's piece count comes out short. Every pack typed before 确定 should be saved and then shown on the 配码明细 page. The rest of the style and sale-ratio job also needs end-to-end coverage so that this path stays fixed.

Right now `btOK_Click` in the ratio dialog calls `grid.EndEdit()` and then builds the ratio lines from `lines.GetChanges()`. `grid.EndEdit()` only pushes the cell value into the bound row. It does not close that row's own edit. With a `DataRowView` in edit, the new value is held as a proposed version and the row's state does not change until the row edit ends. So `GetChanges()` does not return the row the user is still on. Rows the user has already left have had their edits ended by the move, which is why only the last touched row goes missing.

The fix is to end the current row edit before reading the changes, by calling `BindingContext[lines].EndCurrentEdit()`. This goes through the same currency manager that began the edit, so it closes exactly the pending row and nothing else. I keep the `lines != null` guard, as the existing code already handles a null table. I could loop over every row and call `EndEdit` on each, but that is broader than needed and skips the binding layer that owns the edit. Calling `AcceptChanges` would be wrong outright, because it would wipe the very changes I need.

One thing I still need to check: the dialog's grid should be bound to `lines` itself and not to a `BindingSource` or a separate view. If it is bound to something else, `BindingContext[lines]` would return a different manager and the call would do nothing. A short comment at that spot will explain why the second end-of-edit call is needed after `grid.EndEdit()`.

For the test, I want to cover the whole job, not only the dialog. It starts in module 25005. It types the taken code S2601 and clicks 检查款号, which should raise "款号S2601已存在". It then types S2603 and clicks again, which should raise "新款号不存在，可以新增". It then names the new style 针织开衫 and saves it. Next it opens XS0001 in module 25006 after clearing its lines and ratio lines. 其他 - 加入款号 should add SKUs 101 to 106 and leave S2601 in the scan box of the `toolSku` strip. The test first deletes S2603, and the lines and ratio lines for master id 1, so that it can be run again.

Sub-table pages only load their data when selected. So I need a small helper that finds a `TabPage` by its text, selects it, and returns its grid only once its `SubTable`'s data table exists. That lets each UI step wait on the page instead of reading a grid that has not been filled yet.

In the dialog, the test records the colour and ratio columns. It expects 白色 and 黑色, each with [A]S1M2L1 and [B]S1M1L1. It then sets the `QTY` cells on rows 0 and 3 to 2 and 1 before clicking 确定. Row 3 is the last one typed into and is probably still in its row edit, which is the case the fix targets. The test expects two saved ratio lines: colour 1 ratio 1 with 2 packs, and colour 2 ratio 2 with 1 pack. It also expects the 配码明细 grid to have reloaded with 3 + 1 rows, as the helper returns it. Finally it expects the sale's quantity to be 11: two packs of four pieces plus one pack of three. Without the fix, the second ratio line would be missing and the total would be short, so the test pins down exactly the behaviour being repaired.